In the cut-order handlers, the calls to SettingsData.Globals.ActivateSelect.Invoke cast MdiParent to object for no reason. The cast is noise that makes readers wonder whether it is needed. Remove it from these three calls and keep the behaviour exactly the same.

Three places in this area run SettingsData.Globals.ActivateSelect.Invoke((object)MdiParent, null): after cutOrderRibbonItem is checked, after ShowCutOrderDialog(true, true, 1), and after ShowCutOrderDialog(true, false, 1). MdiParent is a reference type, so it converts to object implicitly. If Invoke takes an object sender, which the cast suggests, the explicit cast changes nothing and is only clutter. I drop it at all three call sites and leave the arguments, their order and the surrounding flow as they are. That includes the comment noting that ActivateSelect also runs when the dialog was cancelled.

One thing needs a look before I do this. If ActivateSelect is a delegate type with overloads, or if Invoke has more than one signature, removing the cast could pick a different overload. I should check the delegate's declaration to confirm there is a single signature that takes object. No new tests are needed. It is enough that the project still compiles and that the existing cut-order behaviour stays the same.